Animated C3D models do not get their textures: the file path handed to the texture manager comes out as the directory followed by the already-joined texture name, so the directory appears twice and the file is not found. Separately, loading cached normals leaves the reader open if a frame fails partway through. And after a render pass unbinds the texture, the next draw can skip rebinding because the renderer still thinks the old texture is current. All three should behave correctly.

In LoadC3D, textureName is overwritten with path + "\\" + textureName before the AddTexture calls. Both the deferred job-queue delegate and the immediate branch then build the file path as path + PATH_SEPARATOR + textureName, which by then already contains the path, so the directory is doubled. The existing comment even flags the two joins. I keep textureName as the backslash-joined key, because that is what GetTexture looks up and other code probably relies on it. I capture the bare file name in a local first and use that for the file path in both branches. The delegate captures that local too. Since it is assigned once and never changed, the deferred load sees the same value.

In the normals loader, br.Close() runs only after the loop over Animations and frames. If LoadNormals throws, for example after the animation set changed and the mapping no longer fits, the reader is never closed. Wrapping the loop in try/finally closes it on every path without changing the read order. A using block would work as well, but br is created earlier in the method, so try/finally is the smaller change.

In the render path, after GL.BindTexture(All.Texture2D, 0) the cached LastTexture still holds the old id. A later draw that compares against it could skip the bind and render untextured. Resetting LastTexture to -1 forces the next bind. Tests should check that the texture manager gets a file path containing the directory only once, in both the deferred and immediate cases. They should also check that a throwing LoadNormals still closes the reader, and that a draw after an unbind rebinds the texture.